The data-dictionary tests do not check two behaviours that the code relies on from SQL Server. First, table and column names should be found whatever their case, because users register rows like 'ZPResumeInfo' or 'CardNo' and the code asks for them as 'a01.cardno'. Second, when a code table has a Disable column, disabled codes should stay out of the pick list. Tests should pin both down, so that a test database which compares names differently cannot hide a regression.

The existing dictionary tests already look tables up in lower case, for example GetFeildList("a01") expecting three columns. Nothing checks a row stored in mixed case. Nothing checks reaching the same column through the different entry points either: HrWebTables.GetTable, the HrDBField constructor and HrWebColumns.GetFeild with a "table.column" string. I plan to insert a WebTables row for 'ZPResumeInfo' and a WebColumns row with ColumnId 5, TableName 'A01' and ColName 'CardNo'. Then I assert that each entry point finds it: the label 简历, ColumnID 5 through HrDBField("A01", "CardNo"), and ColumnID 5 again through "a01.cardno". Using a ColumnId that no other fixture row uses keeps the match unambiguous.

For code tables, GetCodesByCodeString on "BM_KK|0" probably decides whether the Disable filter applies by checking syscolumns and object_id(). Whatever database the tests run on has to answer those the way SQL Server does, and how it does that still needs a look. The fixture inserts into BM_KK without naming a Disable column, so I also need to confirm that the test schema gives BM_KK one. The test marks code '02' disabled and expects exactly one item back, with CodeID "01". Assert.Single only holds if the fixture's other BM_KK rows are filtered out by the "|0" level or are themselves leaves of '02'. I should check that before relying on it.

Both tests only add coverage and change no production behaviour. They sit beside similar tests in other suites for date functions, update-from, IF NOT EXISTS and string literals. Each test is named for the dictionary case it covers and carries a short comment saying which SQL Server behaviour it depends on.